A chest with a hopper sitting on top should still open when right-clicked, just as in Minecraft. Players who feed a chest through a hopper need to open that chest and see the moved items. This case needs to be covered by a test.

The existing hopper test puts a chest two cells ahead and a hopper on it. It presses E, waits 150, and checks two things: all five stone ended up in the chest, and every hopper slot is empty. It never opens the chest afterwards. The open check probably keeps a chest shut when a block sits on top of it, and probably treats the hopper like any full block. A right click on the chest would then do nothing. I want only real obstructing blocks to keep a chest closed, not a hopper. I won't drop the check altogether, because a solid block above should still stop the chest from opening.

I'll extend this test rather than write a new one, because it already builds the exact setup. I'll rename it to say the chest still opens. After the transfer, I'll find the single placed block whose blockId is minecraft:chest in MinecraftBlockWorld.PlacedBlocks and pass it to TryInteract on the hopper object the test already uses. The test should then assert three things: the call succeeds, Current is Kind.Chest, and slots 0 through 26 hold all five stone. That last check shows the opened view is the same chest the hopper filled, not an empty new one.